The data-access methods that map stored-procedure rows into view models are hard to read. Variables carry misleading or meaningless names: every mapped object is called `category` whatever it is, application rows go into `settingsModels`, and the formula code uses `dds`, `one`, `two`, `three` and `replace1`. There are also leftover steps that do nothing, such as count strings compared against "0" only to return the same value. I want these methods to read clearly so they are easier to review and change. Every method must return exactly the same results as it does now.

These methods all follow one pattern. Each calls a stored procedure through `db.SelectDb_SP`, takes `Tables[0]`, and loops over the rows. Date columns are formatted with the empty-string check, and each row is copied into a view model. The logic is fine, but the names hide what is going on. The user-module and module lists both build a `category`, and so does the holiday list. The application list builds `settingsModels`. The member list uses `ds_` and `dt_` for no clear reason. A reader has to stop and check the type on each line to know which object is being filled.

The credit list is the worst case. The interest is computed from `doubleloanAmount` and `InterestRate_orig` into an `InterestAmount` that is first set to 0 and then overwritten right away. The formula block reads `row["Formula"]` twice: once into `dds` and once just to take its length into an int that is also called `Formula`. It then sets `one`, `two` and `three` and pairs them with `replace`, `replace1` and `replace2`. The existing comments already explain that the order of labels and indexes matters. The names work against that, because nothing ties `two` to "Interest".

My plan is to rename the pieces and leave the structure alone. The mapped objects become `module`, `holiday` and `application`, and the member list uses plain `ds` and `dt`. In the credit list I use `loanAmount` and `interestRate`, and I declare `InterestAmount` where its value is computed. I read the formula once into `formula`, branch on `formula.Length == 4`, and name the positions `loanAmountIndex`, `interestIndex` and `daysIndex`. The three labels go straight into the `InsertStringsAtIndexes` call in their current order, so each index sits next to its label. I considered pulling the shared date formatting or the row mapping into helpers, but that touches more methods and changes how the code is organised. This task is only about readability with identical output, so I keep the existing shape and only rename and inline.

A few spots simplify without changing behaviour. The borrower search can return the LINQ result directly instead of through a temporary list. In the approval list, `No_of_Loans` and `No_of_Payment` compare the count string to "0" and return "0" in that case, which is the same string anyway, so plain `Count.ToString()` gives identical output. I'll rename `count_terms` and `count_payment` to `loans` and `payments`. The repeated `GetLoanHistory` and `GetPaymentHistory` calls per row are a separate performance question, and I'm not changing them here.

The edge cases I need to watch are exactly the ones the comments describe, and none of them should move. An empty formula still has a length other than 4, so it still gets 2, 3 and 5. A null borrower still reaches `Contains` and throws as it does today. Empty date columns still come out as "". The interest is still a straight multiplication formatted with "0.00". Reading `Formula` once instead of twice is equivalent, because it is the same column of the same row. All the renamed variables are locals, so no caller or view model property changes. The public view-model members such as `DateCreatd` and `module_code` keep their names.

Because the intent is no behaviour change, a test should compare outputs field by field. For a credit row with loan amount 5000 and rate 0.05, `InterestAmount` should be "250.00". A four-character formula and a longer one should produce the same `Formula` strings as before. An approval row for a member with no history should still show "0" for both counts. The module, holiday and application lists should map every column to the same property as before.